The beam-splitting code in the Beams namespace keeps each crossing point on a beam axis in a class named tmp_interSectPt. The name reads like a throwaway helper and tells a reader nothing. That type is public, is used all through the splitting logic, and is exposed through the segment class's properties, so the unclear name costs the most right where people most need to understand the algorithm. I want the class to have a descriptive name that says it is a point where something crosses the beam's axis. Behaviour must stay exactly the same.

The splitting routine collects, for one beam ray, every point where another ray crosses its axis. It wraps each hit in a tmp_interSectPt holding the point, the crossing ray and lambda, the distance along the axis from the origin. It then runs a gap-based insertion sort on lambda, swapping through a temporary copy and copyFrom. Next it drops points that lie within epsilon of the previous kept one. It adds a start point at the origin with lambda 0.0 if the first kept point's lambda is greater than epsilon. It adds an end point at oneRayBeam.End with lambda equal to the axis length if the last lambda is below that length minus epsilon. Finally it pairs each neighbouring pair of points into a tmp_sp segment. The logic is fine. The problem is only that the central data type has a name that hides what it is.

The class is defined in its own file, and I'm moving and renaming it there to AxisIntersectionPoint. Its doc comment already describes it as a point on the axis with an optional crossing ray and a distance, so the new name simply says what the comment says. Because C# resolves the type by name, every use in this file has to follow. That covers the constructor calls that build crossing, start and end points; the casts in the sort comparison and in the dedup and boundary checks; the as-casts when reading from the ArrayLists; the foreach variable over sortRet; and the field, constructor parameter and property types of tmp_sp.

I thought about leaving a tmp_interSectPt subclass or an alias behind for compatibility. That adds noise, and a using-alias would be file-local anyway. The class is public, though, so other code in the project may name it. I still need to search the whole solution for remaining references and update them, not just this file. tmp_sp has the same naming problem, but renaming it in the same change widens the scope. I'll leave it for now so this change stays a single, easy-to-review type rename.

The collections are untyped ArrayLists, which means the casts are where a missed rename could slip through. An explicit cast to a type name that no longer exists fails to compile, which is what I want. The foreach over sortRet does an explicit cast per element, so it also fails at compile time if the old name survives. No runtime behaviour depends on the type name unless something reflects on it or serialises it by name. That is worth a quick check, but I'm not aware of any such use.

Edge cases are unchanged by design. The start and end points still carry a null crossRay. The strict comparisons against epsilon and against oneRayBeam.Dir.Length minus epsilon keep their exact form. The swap still goes through the copy constructor and copyFrom on the renamed type, so the in-place mutation behaviour is identical.

For tests, the existing splitting tests should pass without modification apart from any that name the type. A focused test would give a beam crossed at known distances, including two crossings at the same spot and one at the very start. It would then check that the resulting segments and their boundary lambdas are the same as before. That shows the rename touched nothing but names.